The gun-handling script is hard to read because several private fields have names that say nothing about what they hold. One is simply called `value` and sits right next to `ZoomGameplaySlider.value`, so it is easy to confuse with the slider itself. The three sway targets are named `position2`, `position3` and `position4`, and one of them is actually a rotation. Please give these fields names that describe their purpose, such as the camera's unzoomed field of view and the sway targets for the gun, crosshair and scope, so the zoom and sway code can be followed. Gameplay must not change.

Today `MyGuns` stores the camera's starting field of view in a private float called `value`. It captures it in the startup code from `FpsCamera.fieldOfView` and seeds `ZoomGameplaySlider.value` with it. It reuses it when `GameRecord.AimInvoker` is 2 to reset the slider. It uses it as the reference for the scope threshold: a slider at or below `value - 2f` counts as scoped, and above that it does not. It also restores `FpsCamera.fieldOfView` from it after a weapon switch. The per-frame sway keeps three more private fields. `position3` is a random target for the crosshair, `position4` is a random target for the scope overlay `bgZoom`, and `position2` is a Quaternion that the equipped gun's local rotation is slerped toward.

The trouble is only with naming. The expressions `ZoomGameplaySlider.value <= value - 2f` and `ZoomGameplaySlider.value = value` read as if the slider were compared with or assigned to itself. `position2` suggests a location, yet it holds a rotation. The numbered names also don't say which one drives the crosshair and which drives the scope. Anyone changing the zoom or sway behaviour first has to trace each field back to where it is used.

I'll rename `value` to `baseFieldOfView`, which matches what the existing comment already calls "the unzoomed reference". The sway fields become `swayRotation`, `crosshairSway` and `scopeSway`. I considered turning the sway targets into locals, since each is rebuilt from `Random.Range` every frame before its only use. That would change the class's shape, though, and this pass is meant to be a pure rename, so I keep them as fields. I also leave the sway and threshold arithmetic exactly as it is. Its behaviour is not what this task is about, and mixing a rename with a logic change would make any regression harder to track down.

Because all four fields are private, only this class can reach them. I don't see `[SerializeField]` on them, so renaming them probably loses no data saved in scenes or prefabs, but I should confirm that nothing in the project reaches them by string, for example through reflection or animation events. Every use of `value` has to be updated together. If one is missed in the threshold pair, in the AimInvoker reset, or in the switch handler that restores `FpsCamera`, it fails to compile rather than misbehaving silently. So the compiler will catch any I miss.

The same cleanup is being applied to other scripts, where menu locals such as `mainMenu1`, level-loop indices like `i1` and `i2`, and the enemy's `mtg` target get meaningful names. I'll keep my names in the same descriptive style. Nothing outside this class needs to change for this file.

There is probably no automated test around this MonoBehaviour, so a play-mode check has to confirm the behaviour is unchanged. The slider should start at the camera's base field of view. With gun 2 selected, the scope should engage once the slider reaches two degrees below that base and leave as soon as it goes above that two-degree mark. Setting `AimInvoker` to 2 should snap the slider back to the base and clear the flag. After a weapon switch, the FPS camera's field of view should return to the base value. The crosshair, the scope overlay and the gun should keep their sway.